There is no end-to-end test yet for the "Building a team" quest. The player needs to fly to the market sector's trade hub, enter its tavern, talk to Marv and take him on as crew. Writing that test means reusing the bar helpers that already exist in the bar-visit test, namely the bar-open check and the click, instead of copying them.

The bar-visit test class E1_BarVisit has two private static helpers. barOpen reads SCREEN_MANAGER's non-public static "overlays" field through reflection and checks whether it contains the "bar" screen. click puts the pointer at the centre of a rectangle so that the screen's next update sees a press and release there. The new crew-visit test, E5_CrewVisit, needs exactly this behaviour once it reaches the tavern: it waits for the bar to open, then clicks Marv's talk button. Copying the reflection code would leave two copies that could drift apart.

Moving the helpers into a shared base class would be a larger change than needed. I only widen both from private to internal and keep their bodies as they are. E5 calls them as E1_BarVisit.barOpen and E1_BarVisit.click. B8_TradeVisit.local gets the same treatment. What has to hold is that E1's own behaviour does not change; it should still run unchanged, and E5 then exercises the shared helpers.